Several server-reply handlers treat failures as successes or drop them. When a confirm-action request fails, the caller is told it succeeded and never gets an error. When the get-update request fails, the callback is never called at all, so the screen gets no error message and may wait forever. Separately, the "auto next turn raced" and "auto next turn trained" flags are stored the wrong way round. Callers should get the server's error and status on failure, and each flag should hold its own value.

Right now ConfirmActionRequest only checks whether callback is null. Any reply, success or error, ends in callback(null, null, null), and the else branch only runs when there is no callback, where it can do nothing useful. OnGetUpdate does check json[TextDefine.HTTP.STATUS] against TextDefine.HTTP.SUCCESS, but it has no else branch, so on failure the caller hears nothing. In the horse-list handler, DataManager.autoNextTurnRaced is read from AUTO_NEXT_TURN_TRAINED and autoNextTurnTrained from AUTO_NEXT_TURN_RACED. That is a plain swap.

In ConfirmActionRequest I want the outer test to be the status comparison, the same one OnGetUpdate already uses, with the null check on callback moved inside the success branch. That puts the existing else branch on the error path, which is what its contents appear to be written for. I still need to read that else branch to confirm it passes the outer reply's error and status and guards against a null callback. Before, a null callback was the only way into it, so it may not check. In OnGetUpdate I am adding the missing else, which calls callback(json["error"].ToString(), json["status"].ToString(), null) behind a null check. For the flags, I only need to swap the two keys.

One edge case: if an error reply has no "error" key, ToString on null will throw. That is probably worth checking against what the server really sends. Tests should cover three things. A success reply to each handler gives three nulls. An error reply gives the error and status strings. A reply with raced=true and trained=false sets autoNextTurnRaced to true and autoNextTurnTrained to false.